The Name column of the fin-foil box type table is sized with a bare 255. That number appears in the CREATE TABLE text and again in each Name parameter of the select, insert and update commands. The same hard-coded number is repeated across several table classes (fin box types, images, image categories). If the length ever changes, every copy has to be found and edited by hand, and any copy that is missed leaves the DDL and the adapter parameters out of step. The size should be stated once and shared, so the column and its parameters always agree.

Right now this class builds its CreateString as "Name VARCHAR(" + 255 + ") NOT NULL". The Name parameters on SelectCommand, InsertCommand and UpdateCommand are each added with a size of 255 so they match that column. Text columns elsewhere already take their size from MAX_CHAR_STRING, which is used in the image classes for Filename and Comment. Only the Name length is still a literal. I want a named shared value, BYTE_CHAR_STRING, used in the same spots the literal fills now. I'm following the MAX_CHAR_STRING pattern and not adding a per-class constant, because the fin box, image and image category classes need the same length. The image category code reaches MAX_CHAR_STRING through DBA, so BYTE_CHAR_STRING probably belongs there too, but I still need to confirm it is reachable unqualified from these classes.

The value must stay 255. The generated DDL should read VARCHAR(255) exactly as before, and the parameter sizes should not change. The ID parameters keep their size of 4, and the UpdateCommand keeps Name before the key. The comments near the Name parameters mention 255 and can stay accurate. Every sibling class that hard-codes 255 has to change in the same pass. A test should check that CreateString still contains "VARCHAR(255)" for Name, and that the Name parameter on each command has Size 255.